Holding a two-finger pinch still keeps zooming the free camera. The field of view keeps moving every frame until it hits its limit, in both view modes. The zoom should change only while the fingers actually move apart or together, and stop when they are held still.

Right now oldTouch1 and oldTouch2 are set only when the second finger's phase is Began. After that, every frame compares the current positions against that starting snapshot. Holding a spread therefore reapplies the whole offset each frame, and fieldOfView drifts toward its clamp, 80 in one branch and 150 in the other. The old comment even describes this: the offset is measured from the pinch start and applied again every frame. The cause is that the reference points never advance.

I'll store NewTouch1 and NewTouch2 as the old touches at the end of each pinch frame in both ViewMode branches, after fieldOfView is written. Each frame then applies only that frame's delta. I also need to drop the stale comment. The tests should hold a pinch with stationary touches for several frames and assert that the field of view stays put, for example at 140.5, and also after clamping near 60.